The TYPO3 review-guest preview calls whoami using the reader's bearer credential from the request. It should instead ask TYPO3 as the mount's named reviewer backend user, so the preview matches what that reviewer sees. Failures should also be mapped from the raw HTTP status.

Today Typo3ReviewGuestPreview calls `_mount.Client.GetRawAsync` on `ConnectorEndpoints.WhoAmI`. It forwards `PersonPreviewRead.Bearer (read.Input)`, and on `!answer.Succeeded` it hands `this.ConnectorFailureStatus (answer)` to ServiceRefused. That means TYPO3 answers for whoever holds the bearer, not the reviewer. The person preview is moving to reads signed for a linked backend user through `_mount.Reads.Client`, and this path should follow. A scope exists only for a mount that names its reviewer, so once the scope check passes I can pass `_mount.ReviewUser!` as the user and null for the query. I also want a comment saying why the null-forgiving is justified.

For failures, the companion change tests the status range 200–299 directly. I do the same here and pass the raw status into ServiceRefused. I still need to check that ServiceRefused folds 500 and above into 502 and keeps 429, because the existing comment promises that. Tests should pin three things: the request is signed for the review user and carries no bearer, a 2xx passes the body through, and 5xx, 429 and 404 come out as 502, 429 and 403.